The code that draws the online-status badge on the avatar uses terse, unclear local names like e2, w and g2. That makes the drawing hard to follow and easy to misread when it is tweaked later. The names should say what each value is, and the rendering must stay exactly the same.

When _online is set, the paint code draws a status dot in the bottom-right corner. It computes a diameter of Math.Max(9, d / 4) and offsets it 2 pixels from the right and bottom edges. It fills that circle white, then fills a green circle inset by a 2-pixel margin. The locals are e2 for the diameter, w for the margin and g2 for the inner rectangle. g2 is especially confusing because g is already the Graphics object. I'll rename them to dot, border and inner. Every expression stays identical, so the output does not change.

This is part of a broader naming cleanup in other files too. There, reps becomes relayout, titleRun becomes titleSize, body2 becomes data, and Load becomes LoadRecord. It is purely cosmetic. The only check needed is that nothing else in the method refers to the old names. A visual comparison of the badge before and after should show the same pixels.